The transaction class in DradaVel no longer matches the shared Tz definitions that the rest of the solution now uses. Its field accessors refer to transaction filter and foreign-key filter members under names those definitions do not have, so the class fails to build. New transactions also start with a default type the shared transaction-type enumeration does not define. The class should compile against the current definitions, read and write the same transaction fields as before, and give new transactions the default type that the current enumeration offers for a plain journal entry.

Today the transaction class is a thin typed wrapper over an indexed row. Each public property (FiscalYearFID, UserFID, TransactionTypeFID, DocType, DocNum, DocDate, ModifyDate, IsConfirmed) indexes the row with a TzTransactionFilter member and converts through IntValue, StringValue, DateValue, DateTimeValue or BooleanValue. NumRangeFID is the exception: it indexes with TzTransactionFrnFilter, the foreign-key filter set. The constructor sets TransactionTypeFID to TzTransactionType.Transaction, and the comment there says an invoice later overrides that type on its own embedded transaction.

The trouble is naming. The shared definitions now use field-style members such as fiscalYearFID, userFID, transactionTypeFID, docType, docNum, docDate, modifyDate and isConfirmed, plus numRangeFID on the foreign-key set. The short names used here (FiscalYear, User, TransactionType, Confirmed, NumRange) no longer resolve. The parallel TransactionRow in PelvaTor is moving to exactly these names, so this is one rename that several files share. The same holds for TzTransactionType: the members now in use are Compound, Invoice and None, and Transaction is probably gone. The fix is to point every accessor at the matching new member and to set the default type to Compound, which is the nearest match for "plain journal transaction".

I could add aliases to the enumerations so the old names keep working. But the enumerations are shared, and other files are already being changed to use the new names directly. Two names for one field would just leave room for drift. So I rename the uses here and leave the property names and types alone, which keeps the public interface stable for callers. I keep NumRangeFID on the foreign-key filter set rather than moving it onto TzTransactionFilter, because its doc comment states that difference on purpose.

There are a few edge cases to watch. The accessors mix DateValue for DocDate with DateTimeValue for ModifyDate, so a rename must not change which conversion a field uses. The invoice constructor overrides the embedded transaction's type through transactionTypeFID and now sets TzTransactionType.Invoice, so I need to make sure that still runs after the base transaction constructor and is not undone by Reset. The PelvaTor TransactionRow defaults to TzTransactionType.None while this class uses Compound. That difference probably matters to whatever reads the stored type, so it still needs a look. The constructor comment says "journal transaction" while the value is now Compound, and the invoice comment says "payable" while the value is now Invoice. Both are worth checking for wording.

The other files need matching edits too: Invoice, the client with the renamed TzCommandError and TzCommand members and the *Row types, and the PelvaTor row. A test should create a fresh transaction and check that TransactionTypeFID equals the integer value of TzTransactionType.Compound. It should create an invoice and check that its embedded transaction carries the value of TzTransactionType.Invoice. It should also set and read back each property, including NumRangeFID, to pin down that every accessor still maps to the intended column and conversion.